DetectKillerConfig assigns the wrong XML children to its factor fields: the bullet-type, bullet-to-golf and golf-to-bullet factors each pick up the next entry's value, and TeamFactor duplicates Golf2BulletFactor. Each factor should load its own configured value so tuning works as authored.

The loader reads child 6 into m_bullettype_factor, then reads child 7 into the same field, so child 7 wins. It reads child 8 into m_bullet2golf_factor and child 9 into both m_golf2bullet_factor and m_team_factor. The existing comments note the overwrite and the shared value, but they don't fix them. The bullet-type, bullet-to-golf and golf-to-bullet factors are each shifted by one slot, and the team factor's sibling gets the team value. Children 6 through 9 probably hold bullet-type, bullet-to-golf, golf-to-bullet and team, in that order. I'll check that against the shipped XML before relying on it.

I'll realign the indices so child 6 feeds m_bullettype_factor, 7 feeds m_bullet2golf_factor, 8 feeds m_golf2bullet_factor and 9 feeds m_team_factor. I'll drop the comments that describe the old behavior. The second read of child 6 into m_bullettype_factor stays. It is now redundant but yields the same value. A test should load a config with distinct factor values at children 6–9 and assert that each property returns its own value. Golf2BulletFactor and TeamFactor should no longer match.